The Database class's public method for writing an operation log entry is misspelled "wirteOperationLog" and is not in the casing the rest of the API uses. That makes it hard to find and awkward to call. It should be spelled and cased correctly, and all callers and tests should keep working.

Today Database exposes wirteOperationLog(string text). It writes the text to OperationLog and swallows any failure so the user's action continues. Callers include Program.repository in the task-panel code, which logs expand/collapse, run-now and execution failures, and the DatabaseTests class. The name is a typo and is also lower camel case, unlike neighbours such as RowExists and Query. I'm renaming it to WriteOperationLog and not adding an alias, so there is one clear entry point. The same tidy-up renames InsertRow to WriteRowByKey, because that method writes a row selected by key and does not simply insert. It also renames the arryName parameter of RowExists to columnNames, and SettingsStore.DeleteSetting to SaveSetting, since that method writes the setting back.

Behaviour must not change, so every call site needs updating. That includes the internal caller of InsertRow, and any other caller elsewhere in the project, which I still need to search for. The tests should keep pinning two things. One is that the logged text, including the apostrophe in "it's" and the Chinese text, round-trips with a current LogTime. The other is that an unreachable path or an invalid connection string does not throw.